In the bee behaviour script, two methods use a local variable called just `num` for unrelated purposes: choosing which circle path the bee idles on, and choosing which buzz sound plays when it flies out. The generic name hides what each random value means. Readers should be able to tell at a glance, with gameplay unchanged.

Right now `RandomIdleAnim` picks `num` from `UnityEngine.Random.Range(0, 5)` and uses it twice: once to find the `bee_circle_path_` GameObject and its `iTweenPath`, and again to pass `iTweenPath.GetPath` the same path name. `FlyOut` draws its own `num` from `Range(0, 4)` and adds it to 10 to index both `SFXManager.AUDIO_NAMES` and `SFXManager.AUDIO_VOLUMES`. The shared name makes the two values look related, and it gives no clue what the value selects. I'll rename them to `circle_number` and `buzz_number`, which matches the snake_case style of fields like `bee_circle_path`.

This is a pure rename. The ranges, the string concatenation and the `10 +` offset stay exactly as they are. Both variables are locals, so nothing outside these methods refers to them and no other file needs touching. I have to rename every use inside each method, including the second `GetPath` call and both audio array indexes, or it won't compile. There's no behaviour to test. A compile plus a quick play check that idling and fly-out buzzing still work is enough.